The controller for custom dial rules, plus several other admin and user controllers, will not build. They import custom dial rule delete, import, move, new and checkbox-update, address-book users, contact import and the message viewer as namespaces, but those names are classes. The area's controllers need to compile and run again.

The controller already reaches the nested types of CustomDialRules through a static using. But the five related names (CustomDialRules_Delete, _Import, _Move, _New, _UpdateCheckBox) are imported with plain using directives, as if they were namespaces. They probably are classes that hold the request and handler types as nested types, so the compiler rejects those directives and the types the actions use cannot be found. The same mistake sits in the files importing AddressBooksUser, ImportContact and MessageViewer. I'll turn each into a static using to match the CustomDialRules line. I won't qualify every reference with the enclosing class, because that would touch each action for no gain.

One risk is a name clash. Several of these classes may nest types with the same short name, such as a shared command or query name. Any unqualified use of such a name would then be ambiguous, so I still need to check the action bodies. A test should build these controllers through the site's container and call at least one custom dial rules action, so the nested handlers are found through MediatR.